The data-loading code for items and the shared storage base keeps one-shot temporaries that add nothing: a local holding the type string before the switch, a local for each level object, and a local holding the Init result. I want them inlined for readability, with behaviour exactly as it is today.

In ItemData's Init, the "type" string is read into a local named a. That local is only used as the switch subject. Inside the levels loop, each ItemLevelData is built into a local and then stored straight into levels[i]. In BaseDataStorage, the bool result of itemInfo.Init is kept only to guard the add. None of these locals is used again, so inlining them keeps the same evaluation order and the same side effects. The switch still falls back to ItemType.Unknown for unmatched strings. Entries whose Init returns false are still skipped, and a duplicate id still throws from Dictionary.Add.

I am keeping the explanatory comments where they are, just above the expressions they describe. I am not touching the rune branch or how jsonArray is obtained. Tests should pin down that an unknown type string yields Unknown, that the levels count matches the JSON array length, and that a false Init leaves no entry in storage.